The UI test for groups and moving feeds only covers the happy path. It never adds a duplicate group, and it never moves a feed onto a name that already exists in the target group. Both cases prompt the user, so the test should check the duplicate-group message and confirm that declining an overwrite leaves the feed where it is. Regressions in these prompts would otherwise go unnoticed.

Right now the test types "Tech" into txtGroup on frmGroup, clicks cmdAdd and checks that cmbGroup lists it. Then it opens Move/Sort Feed, selects "Daily" in lstFeeds with "Tech" as cmbTarget, clicks cmdMove and asserts that General is empty. Two branches go untested. The first is adding a group that already exists. The second is a move onto a name already taken in the target group, which probably asks before overwriting. I'll reuse the helpers the test already has: the Ui/Control/Click calls, Answer() to read or respond to the message box, and Feeds to list a group's .DAT files.

For the duplicate group, I add "Tech" a second time and assert the exact text "The group : Tech already exists!". For the overwrite, I first seed a "Daily" entry in Tech using the existing Dat helper, then click cmdMove and answer No. General must still hold exactly "Daily.DAT". Then I click cmdMove again and answer Yes, so the existing assertions that General is empty and its tree node has no children still hold. What I still need to confirm is that the overwrite prompt really does use Yes/No, so that Answer(DialogResult.No) dismisses it.